In the SQL check, the local names in the result-comparison block are vague. One is `resString`, which is really the expected value from `props.SQLResult`. The other is `retResult`, which really says whether any cell matched. This makes the Contains/DoesNotContain logic harder to read. They should be renamed to say what they hold, with no change in behavior.

When `CheckOnlyOpenConnection` is false, the block takes `props.SQLResult`, treats null as empty, and trims it. It then reads every row of the query. Each cell is compared trimmed and case-insensitively, and a flag is set on any match. The break only leaves the cell loop, so the remaining rows are still read. Finally `ret` is set to the flag, or to its inverse when `SQLCheckType` is `DoesNotContain`. The names hide this. `resString` sounds like a result read from the database, but it is the expected value. `retResult` sounds like the final return, but it is only the match flag, and `ret` is the real outcome. That mix-up is what makes the inversion hard to follow.

I am renaming them to `expectedResult` and `matched`. This is a pure rename inside a local scope. The control flow, the comparison, the null handling and the inversion all stay as they are, and nothing outside this block refers to these locals. Tests should show that a matching cell gives true for Contains and false for DoesNotContain, with the reverse when nothing matches. A null `SQLResult` should still be compared as an empty string.